When a saved game is loaded and the day is restored before the day-and-night clock has started on its own, the clock runs at double speed. Time then passes twice as fast as it should for the whole session. The clock should advance once per second whatever order the scene's objects start in. A destroyed clock should also stop reacting to sleep events.

Right now `HandleLoadFromSave` restores the timers and `isDay`, sets `isFromLoad` and starts `UpdateTime`. `Start` already checks `isFromLoad` so it does not overwrite the restored timers, but it still starts `UpdateTime` unconditionally. Unity does not fix the order of `Start` calls, so when the load happens first, two copies of the coroutine end up ticking the same timers. I can reuse the existing `isFromLoad` flag to skip starting the coroutine in `Start`, since the flag already means "the load has set things up." A separate "coroutine running" flag, or stopping all coroutines before restarting, would add state for no gain. I'll update both comments to say the clock was started too. The opposite order, where `Start` runs before the load, still needs a look to confirm it doesn't also leave two coroutines running.

`Start` also subscribes to the static `SleepInitiator` events and never unsubscribes. A destroyed clock, for example after a scene reload, would keep getting callbacks, so I'll add an `OnDestroy` that removes both handlers. `NPCNotifier` and `CharacterController` need the same cleanup for their static events. A test should restore a day through `HandleLoadFromSave` before the clock's `Start` runs, run about ten seconds, and assert that the reset timer dropped by roughly ten, not twenty.